The menu scene that the example builds leaves out several components its inspectors would hold in the real project. The main camera has no screenshot script. The Start button does not scale with the screen ratio. Each location's map image has no sprite and nothing that reports its size. As a result, those scripts never run when the menu is driven from typed input. The menu should be built as the real scene is, so that running it exercises them and reports no exceptions.

Right now `Menu()` creates the main camera with only a `Camera` on it. The Start button comes straight from `Btn` with nothing else attached. For each location list, `Img` creates the map image and the code sets no sprite on it. I want to match what the scene's inspectors hold. That means a `Screenshoter` on the camera and a `ScreenRatioScaler` on the Start button with `percentages` set to 25. Each map image needs a sprite, named after the list with a "Map" suffix and sized 512 by 256 like the location images. It also needs a `GetImageSize` whose `image` points back at it. Setting the sprite matters because `GetImageSize` probably reads the sprite or its size, and an empty image would likely throw. To attach the screenshot script I keep the camera in a local variable instead of chaining a single `AddComponent`. The `System.Collections.Generic` import is unused, so it goes.

The scaler and size script probably work on a RectTransform. So `Build.Obj` has to give objects under a Canvas, and the Canvas itself, a RectTransform as real UI objects have. Otherwise reading the transform as a RectTransform would fail. The test harness runs the example in its own folder with typed lines and asserts that the output contains no "Exception". A test should open the menu, move through the start and location screens, and pin down that no exception appears now that these scripts are live.